Several zombie kinds in the built test scenes do not reach and hurt Daifu the way they should. Only the ordinary zombie should use the plain walk-then-eat behaviour. The stick zombie's swing is too slow to land its stick hit shortly after the bite. The newspaper zombie, once its paper is torn, should leap at Daifu and hit him. Each kind needs to reach Daifu its own way and deal the expected damage, so the zombie behaviour tests have reliable scenes to run against.

Right now the shared zombie builder adds Walk→Eat and Eat→Walk transitions on the "Eat" parameter to every zombie's animator, whatever AI string it is given. The pole, balloon, digger and newspaper zombies have their own clips and AI. A generic Eat transition keyed off their Walk state can probably pull them into an Eat state their AI never expects, or that their clip set may not even hold. So I will add those two transitions only when the AI is "普通僵尸AI", and leave the other kinds to their own state logic. I am not removing the "Eat" parameter everywhere, because the ordinary zombie still depends on it to bite.

The stick zombie's arm uses a looping "Swing" clip of 0.8 with AttackPlayer at 0.4 and SetAttacked at 0.7. The intended test lets the first hit land, waits five more frames, and expects two hits in total, 500 down to 280. That needs the stick to connect soon after the bite. I will shorten the clip to 0.6 and move the events to 0.3 and 0.55, keeping their order and keeping SetAttacked near the end of the loop so a swing still resets before the next one.

The newspaper zombie never gets an EatRange, so after its paper tears and it goes "Angry" it has no usable distance at which to commit to Daifu. I will set EatRange to (3, 6). Exactly how the 二爷 component reads that pair still needs a look. The tests should pin down one hit of 110 for each kind, and the stick zombie's two hits within a few frames. For the newspaper zombie, the first hit should land between 40 and 100 frames after the paper is torn.